The runtime defaults for slot speed and bus cap are written as literal numbers, even though the doc comment says they start equal to the shared constants. If those constants change, the defaults silently diverge. The startup values should always track the central constants.

Today SlotSpeedInt is initialised to the literal 10000 and BusCap to the literal 2000. The doc comment on SlotSpeedInt says it starts equal to HubConst.SlotSpeedInt and that the file can override it. Nothing enforces that, though. If someone tunes HubConst, the static field keeps the old number until a config file overrides it, and that kind of drift is easy to miss. BusCap has the same problem with HubConst.BusCapPerItem.

I'll initialise both fields directly from the HubConst values. I won't change the constants or add a sync step at load time, because the override path should stay as it is. Static initialiser order probably isn't an issue, since HubConst members are probably const, but that still needs a look. RequestMul, RequestFloor and InsertFix stay as literals here. A test should assert that the defaults equal the HubConst values before any config file is applied.